The server tests cover saving and showing masters, but two kinds of master are never exercised. A coupon can be saved, yet nothing checks that it comes back in the company's coupon edit list with its value. Countries are also never saved or displayed, even though states and cities, which hang off them, are. Both gaps are wanted closed in the existing test methods. Otherwise a broken coupon list or country save would go unnoticed until a user hits it.

The masters test saves a document category and a common master through the ABDataService endpoints and reads each back through its Display_ call. Coupons are not part of it. On the server, coupons have only a lookup by code for invoices, the GetCouponInfo sub-query. The coupon edit list needs its own query: EditList_Coupon, which selects the coupon columns, joins in the item-set template name, filters by enterprise and company with an optional single-id condition in @2, and orders by code. The test should prove that this query is reached through List_Document with master_type FormCoupon and an empty master_id. It should also prove that the saved value comes back in the cvalue column.

I add the coupon to the existing masters test rather than writing a new test, because the shape matches: save with is_new_mode=true, then read back. Coupon codes probably have to be unique per company, so I build the code from a fixed prefix plus the first four characters of the new id. Then reruns against the same company do not collide. Because the list returns every coupon of the company, I pick the one whose id matches using Single and do not assume there is only one row. The value goes in as 10 and is checked as the double 10.0, since the column may be numeric. valid_upto reuses the December value the file already has.

For places, I save a country with code "JP" and check that Display_Country returns that code. I put this at the start of the existing places test, ahead of the state, city, port and warehouse steps, which stay as they are.